The pump configuration defaults no longer match the shared enum definitions, so the pump driver code does not build. A new pump configuration should default to module port A and to MPa as its pressure unit, under the current enum member names.

Today the constructor sets Type to PUMP, ModulePort to EnumModulePort.UNDEFINED and PressureUnit to EnumPressureUnit.MPa. The valve ports default to A, and the serial number and ROM version default to empty strings. The pressure unit members are now named Unit_MPa, Unit_bar, Unit_kgf and Unit_psi, as the pressure index switch and the limit conversion use. So the reference to MPa no longer resolves. The meaning stays MPa; only the member name changes. For the module port, a new instance should start on port A, the same default as the valve ports. Whether UNDEFINED is still a member of EnumModulePort needs a look.

Nothing else in this constructor needs to change. A test should pin down the defaults of a new instance: port A, Unit_MPa and Type PUMP. It should also check that the copy constructor still carries over the source's port and unit, not these defaults.